The Fakes stub for the IViewObject interface still points at an interface in a CSharpHelper namespace. The interface that BrareMex code and its tests use is BrareMex.IViewObject. As a result, StubIViewObject cannot stand in for BrareMex.IViewObject: casting the stub to that interface and calling Draw, Freeze or the other members fails to build or does not reach the stub. Observers also report the wrong interface type. StubIViewObject should implement BrareMex.IViewObject, and everything it reports should name that type, so tests and examples can use it directly.

StubIViewObject names its interface as global::CSharpHelper.IViewObject in several places. It is in the StubClass attribute, the StubBase generic argument and the implemented interface list. It is in every explicit member implementation, such as int CSharpHelper.IViewObject.Draw. It is in the casts used to build the __PD__ delegate passed to the observer, and in the typeof argument to observer.Enter. The stub's own namespace is already BrareMex.Fakes. The code that consumes it writes using BrareMex and then casts a StubIViewObject to IViewObject to call Draw. That code expects the BrareMex type, and the stub does not provide it.

The cause is a stale namespace. The interface belongs to BrareMex, but the stub was written against CSharpHelper. Every member depends on that one name, so all of them are wrong together. The fix is to replace global::CSharpHelper.IViewObject with global::BrareMex.IViewObject consistently. That covers the class declaration and attribute, the explicit implementation of Draw, the self-casts in Draw, Freeze, GetAdvise, GetColorSet, SetAdvise and Unfreeze, and the typeof passed to the observer. If one spot is missed, either the build breaks on an explicit implementation that names an interface the class does not list, or the observer silently reports a different type than the stub implements.

I could add a using directive or an alias and write a bare IViewObject. I prefer the fully qualified global::BrareMex form, matching the rest of this file, which uses global:: prefixes in its attributes, base types, casts and typeof arguments. A short name could bind to the wrong interface, because System.Windows.Forms and COM interop code can bring similar names into scope. I am leaving the delegate holder CSharpHelperDelegates and its Ref6Ref7Func11 type as they are. That is a type name, not the interface's namespace, and the declaration defines it under that name in Microsoft.QualityTools.Testing.Fakes.Delegates, so renaming it is not part of this fix. The same applies to the comments and the call order of observer, then delegate field, then behavior: none of that changes.

Draw needs particular care. Its rectangles are passed by ref, and the explicit implementation has to keep the exact signature of BrareMex.IViewObject.Draw: uint, int, four nint, two ref Rectangle, nint, uint. Otherwise it will not bind to the interface member. The observer still receives the rectangles as they were at entry, while a delegate can write through the refs back to the caller. Retargeting the type must not disturb either behaviour.

The same stale reference exists in StubHtmlCapture's StubClass attribute, which also needs to say global::BrareMex.HtmlCapture. Other generated stubs or shims in this assembly probably carry it too, and I still need to check them so nothing else points at CSharpHelper.

A test should build a StubIViewObject and assign a Draw delegate that changes the bounds size. It should then call Draw through a BrareMex.IViewObject reference and check two things: the delegate's return value comes back, and the caller's rectangle holds the new size. A second check should install an observer and confirm that Enter receives typeof(BrareMex.IViewObject) along with the arguments in declaration order. The same pattern applied to Freeze or Unfreeze would show the remaining members are wired to the right interface.